When a downloaded measurement audio tag cannot be saved to disk, the error escapes the handler. This happens if the audio tag folder can't be created or the output file can't be opened or written. The sync then goes wrong instead of carrying on. The failure should be logged with the audio file's name and recorded as a sync error, so the sync can still end and report that it finished with problems.

Today the handler for the audio download response first checks whether `_audioTagSubdirPath` exists and creates it through `_fileUtility` if it does not. It then reads the output path from the command's `OutputPathKey` argument and writes the received bytes with a `FileStream` in `FileMode.Create`. None of these steps is guarded. An access-denied error, a path that is a directory, or a full disk throws out of a response callback. That probably breaks the sync flow rather than being counted as a failure. Other sync paths are being hardened in the same way. The file-download writer retries or fails the current file, and the fan-deck flagging callback logs its error.

I'll wrap the directory creation, the path lookup and the write in one try/catch. On failure I log through `Log.ErrorFormat` (guarded by `IsLogErrorEnabled`), naming `measurementAudioDeviceFileName` and the exception. I then call `_syncErrorCollector.AddExportMeasurementsError(false)`, so the problem shows up with the export-measurement errors. I won't retry. A local write failure is unlikely to clear on its own, and the measurement export can go on. The early return above stays as it is. A test should put something unwritable where the audio file goes, for example a directory with the target name. It should then check that the sync still ends with `FinishedWithError` and that the error collector holds an entry.